The editor's menu bar has no way to publish a level from the File menu, and it has nowhere to reach map-wide operations such as swapping textures across the map. Users want File to offer "Publish..." and a "Map" menu offering "Texture Swap".

The menu builder currently fills File with the open and save entries ending in "Save As...". After that it builds Edit and then Objects, which ends with "Find ID...", and then View and Help. Each entry is a ToolStripMenuItem wired to an EventHandler. Nothing there publishes a level or acts on the map's tiles as a whole, so those features have no entry point. I am adding "Publish..." after "Save As..." so it sits with the other file operations. I am putting "Texture Swap" under a new top-level "Map" menu rather than Objects, because it acts on the tile layers and not on placed objects.

The new menu has to be added to mainMenu or it never appears, and it goes between Objects and View. The File_Publish and Map_TextureSwap handlers still need to be written, with the same signature as the other handlers. A test can walk the menu strip by text, the way the Menu helper does, and check that File > Publish... and Map > Texture Swap exist and can be clicked.